Clicks on the control's image land in the wrong band. A click at the very top maps to 0 instead of the first band. A click exactly on a band boundary, or just below one after rounding, stays in the band above. Each band of clicks should map to its own band's value.

Right now the click's Y is converted with Convert.ToInt32, which rounds instead of truncating. Then imageSlice minus sliceSign (always 1 for a positive slice) is added before flooring to a multiple of imageSlice. With a slice of 30, y=0 gives 29, which floors to 0. Any y from 1 through 30 floors to 30. A y of 29.6 rounds to 30 and also lands in the first band. So the bands are shifted by one pixel, and the comment saying 0..29 maps to 30 does not hold.

What I want is to truncate the Y with an int cast and add a full imageSlice before flooring. Then y in [0,30) gives 30 and [30,60) gives 60, matching the comment. This also drops sliceSign, which existed only for that minus one. A zero imageSlice (very small ActualHeight or large maxVal) still divides by zero in the flooring step, so that case needs a separate look. The reverse branch consumes adjustedY, so I should check that it still lines up.

Tests should cover y=0, 29.9, 30 and 59.9 with a 120 height and maxVal 3.